Config property values that contain XML entities, such as &amp; or &quot;, are read back raw. Values written back that contain &, <, > or quotes are stored unescaped, which corrupts the config file. Reading and writing a value should round-trip cleanly and leave the file valid XML.

The config reader matches each line against PropRegex and takes the "value" group verbatim as p.Value. When a property is updated, the code splices the new value into the same line by index. The config is XML-like, so a stored value such as "A &amp; B" comes back to the caller as "A &amp; B" rather than "A & B". Writing "A & B" back puts a bare ampersand into the file, and the server or the next parse probably chokes on it.

The fix works at the edges and leaves the line-splicing approach alone. Values are decoded on read with WebUtility.HtmlDecode and escaped on write with SecurityElement.Escape. p.Value keeps the unescaped form, so the in-memory model stays clean. A full XML parser is not needed because the line-preserving edit keeps comments and formatting intact. HtmlDecode also knows HTML-only entities, which is a small widening, but XML entities still decode correctly. A test should cover the round trip: a value containing & < > " ' is written and reread as identical text, and the file line shows the escaped entities.